Several test classes repeat the same setup steps word for word. One is opening a fresh local database with an administrator logged in. Another is showing the custom form empty for a new record in a new window, for the client details form or a service form. A third is opening a new service form the way Design > Services > New does. Each copy can drift from the others, and a change to how the program opens these forms has to be made in many places. I want each of these steps written once and shared by every test that uses it, with no change to what the tests check.

In ClientTests, NewClient builds its own database: it calls NewLocalDatabase, adds an admin, and asserts that CheckLogin returns 1. DesignTests already has a private NewDatabaseLoggedIn that does the same three steps, and ImportOrderTests, AdminTests and RelatedTests each repeat them inline. Next, NewClient and ServiceRecordSavedForClientShowsInHistory both show a new record form with the same eight-line sequence. It sets Forms.frmCustomForm to Nothing so a new window is made, zeroes GroupID and ID, asserts LoadFromDatabase for the form type and IDCode, sets FormLoad and FormType, then calls Show. ImportOrderTests copies that sequence too, for the client details form. Only the form type and IDCode differ, such as 1 with "tclientdetails" or 2 with "cid_c4f8151a57020".

I'll make NewDatabaseLoggedIn in DesignTests Friend and call it everywhere instead of the inline copies. For the form, I'll add a Friend Shared ShowNewRecordForm(FormType, IDCode) on ClientTests that returns the shown frmCustomForm. It goes in ClientTests because that is where the two callers in this file already live, and ImportOrderTests can reach it there. Parameterising by type and code covers every caller. Making a general fixture class is the other option, but it is more than two small helpers need. The helper keeps the LoadFromDatabase assertion inside it, so each caller still fails at the same point if the form is missing. I'll keep the remark about ShowDialog making the window's handle anew in its summary, since that is the reason for resetting Forms.frmCustomForm.

Order matters in two places. In ImportOrderTests, gEditMode and gClientID are set after the form is created, and that changes because the helper is called after those assignments. In NewClient, the g* flags (gEditMode, gCopyFromSearch, gCopyClient, gCreatedFromFind) stay set before ShowNewRecordForm, as they were before the inline block.

AdminTests repeats the body of DesignTests.NewServiceForm after its database setup. I'll split that body out as a Friend OpenNewServiceForm, and NewServiceForm will call it after NewDatabaseLoggedIn. AdminTests sets IDCode to "tclientdetails" on the shared form before calling it. I still need to check that OpenNewServiceForm keeps the asserted-false LoadFromDatabase for "Service", along with FormName, FormLoad, Show and LoadForm, so the AdminTests case behaves the same. No new tests are needed. The existing tests (client save, service history, import field order, related groups, and service after a failed import) should all pass unchanged, which shows the refactor kept their behaviour.